When the application runs on Mono with display scaling above 100%, input forms show text boxes partly outside their frames. Examples are the lower-row fields of the applicant form on page one and the building owner form on page two. The boxes need to stay inside their panels on Mono at any scale, as they already do on .NET.

MasterControl is the base for the nested input forms. Its only scaling today is the default behaviour of ScaleControl. On .NET, auto-scaling also multiplies the Absolute column widths and row heights of a TableLayoutPanel. Mono's TableLayoutPanel leaves those styles alone. Fonts and child controls grow, but the fixed cells keep their design-time pixel sizes. The lower rows then spill past their parent's client area and get clipped. My fix is to override ScaleControl, call the base first, and then, only when Mono.Runtime is present, walk the descendant controls and multiply each Absolute ColumnStyle.Width by factor.Width and each Absolute RowStyle.Height by factor.Height. Percent and AutoSize styles already adapt, so I skip them.

There are two edge cases. First, a location-only scale pass (BoundsSpecified.Location) must not touch the styles. Second, the walk has to stop at any ContainerControl. A nested form scales its own tables, and recursing into it would apply the factor twice. Gating on the runtime keeps .NET unchanged. The test opens a new document, shows pages 11 and 12, and asserts that TextBox_氏名 and TextBox_住所_番地 fall within their parent's ClientRectangle.